Eight-byte name fields in SMF records decode wrongly. Examples are SMF73TDT, SMF73TTM, job names, DD names and program names. They are read as ASCII, but z/OS writes them in EBCDIC. Callers get garbage in place of readable names, so these fields need to decode to their proper text.

Right now the SMF73TDT getter at offset 56 and the SMF73TTM getter at offset 64 each check two things. The buffer must reach offset plus 8, and the first byte must be nonzero. If both hold, they pass the bytes to AsciiDecoder.ToString, cache the string, and return it. Otherwise they return null, and the field is tried again on the next read. The problem is the decoder. These are EBCDIC name fields, so ASCII decoding turns them into unreadable characters. I plan to route them through an EBCDIC-aware name decoder, EbcdicNameDecoder, with the same ToString(byte[], offset) shape. That keeps the length checks, the zero-byte checks, the caching and the null fallback as they are.

Fixing only this file would leave the other record types inconsistent. SMF30, 17, 18, 42, 64, 75, 92, 113 and the R723 getters make the same AsciiDecoder call, and so does the long-based ToString overload used for JBN and JNM. All of them should switch together. The StoredString description field is a separate case and stays as it is.

A test should feed known EBCDIC bytes such as a job name and check the decoded string, including any padding behaviour. It should also confirm that a leading zero byte still yields null.